When the Photon connection fails in the middle of an online match, the player gets no disconnect handling. The game should notice that a match was in progress, report the rival's or network's disconnection as before, and only then clear the online-game state.

Right now OnConnectionFail sets IS_ONLINE_GAME and RIVAL_DISCONNECTED to false and only afterwards checks IS_ONLINE_GAME. The check can never pass, so the logging and the OnDisconnectedByNetWorkError path inside it never run. The comment above those lines already says this. The flags need clearing, but only after the check has decided what to do. So I move both AddValue calls below the if block, leave the branch body as it is, and drop the comment that explains the dead branch. I prefer keeping the reset in this handler over moving it to a caller, because every failure path still ends with the globals cleared, whichever branch runs.

One edge case: a failure while in the menu, when IS_ONLINE_GAME is already false, should still skip the branch and just reset the flags. The RIVAL_DISCONNECTED branching inside the block also has to read its value before the reset. I still need to check how it is used there. A test should raise OnConnectionFail with IS_ONLINE_GAME true and confirm that the disconnect handler fires and both flags end up false. A second case should confirm that nothing fires when the flag starts false.